On a machine with a German (decimal comma) locale, block names built from dimensions come out as something like "HEA 200x1500,5" instead of "HEA 200x1500.5". Names then depend on whoever drew the part, so matching and reusing existing blocks breaks. Block names should always use a decimal point, whatever the culture.

In this file, when a profile block is renamed after its length changes, the new name is built from _ProfilTyp, "x" and _dLengthOfBauteil.ToString(). That name is used both to look up an existing record through dtGetBlockTableRecordId and to set btr.Name. The parameterless ToString follows the current thread culture, so under de-DE the separator is a comma. The stair, walkway, ladder and railing GetBlockName methods have the same flaw with ToString("00.00"). I pass CultureInfo.InvariantCulture at every one of these calls rather than switching the thread culture, because that would affect the whole AutoCAD session and UI. The lookup name and the assigned name must both change, or they stop matching.

Blocks already saved with comma names probably won't be found by the new names. That still needs a look. The test should set de-DE and check that a profile block comes out as "HEA 200x1500.5" and that a railing name keeps decimal points.